Deleting a meeting type in the meeting type list should also remove its subtypes, as the confirmation prompt says. Today the subtypes probably stay behind or block the delete. Users need what actually happens to match the prompt, with no orphaned subtypes left.

The existing test already covers the partial case. When some types are still used by meeting headers, the list reports "Some of the items are not removed. Do you want to see the details?", and "Design reviews" and "Piping" remain in MEETING_TYPE_MASTER. What it does not cover is a type that is free to go but still has subtypes under it. The delete path probably works only on the selected nodes, so a subtype like "Piping" survives its parent. I still need to check how the list's delete logic walks the tree and gathers the ids.

The fix belongs in the delete path, which should collect the selected type together with its descendants. A subtype that is still referenced should probably still be reported and kept, as the first half of the test shows, rather than forced out. To pin the behaviour, the test clears MEETING_HEADER so nothing is referenced, selects only "Design reviews", and clicks btnDelete. It then expects MEETING_TYPE_MASTER to be empty.